In PlayerDamage, two loops that disable every MonoBehaviour under an object cast each one to MonoBehaviour into a spare local before using it. That cast does nothing and only adds noise. Both loops should read plainly and keep exactly the same behaviour.

In PlayerDamage there are two places that get the MonoBehaviour components from GetComponentsInChildren<MonoBehaviour>() and disable them. One is on the player's own hierarchy, and the other is on each zombie[i] before its Animator is put into idle. Both foreach loops already type the loop variable as MonoBehaviour. They then do `script as MonoBehaviour` into a local `scr`, check it with Unity's implicit bool, and set enabled to false. The cast always succeeds and gives back the same reference, so `scr` is just `script` under another name.

I'll drop the local in both loops and check and disable `script` directly. I keep the `if (script)` check rather than removing it. Unity's overloaded bool conversion also returns false for a component that has been destroyed but not yet collected, so this is not a plain null check. Keeping it means nothing changes at runtime. Nothing else in the file needs to change. A quick check should show that every child script on the player and on each zombie still ends up disabled.